The unmanaged-stream wrapper classes, ScanGroupIndexStream among them, are full of redundant pointer casts. Null checks compare against a cast zero, native calls recast pointers that already have the right type, and handles are reset with a cast zero. That noise makes the interop code hard to read and review. The wanted outcome is idiomatic null and pointer handling with identical runtime behaviour.

Right now ScanGroupIndexStream builds its native object through a conditional. When this_ptr_ is null, that conditional falls back to a cast zero. The cleanup path and the load path both turn m_pScanIndex into a CScanGroupIndexStream* and compare it against another cast zero. Cleanup then passes the pointer, cast again to its own type, into destruct_CScanGroupIndexStream. After freeing the memory it resets the field with a cast zero. None of these casts changes any value. They only hide what the code does.

I'm replacing the comparisons and the fallback with plain null, since C# lets null be used with pointer types directly. I'm dropping the self-cast on the destruct call and resetting the handle with IntPtr.Zero. I'm keeping the IntPtr-to-pointer conversions, because they are real conversions. Every check keeps its exact meaning, so a zero handle still skips both destruction and Load. The sibling wrappers MsRawDataStream and SpectrumIndexStream follow the same pattern and get the same treatment, as do the repository and parameters wrappers. There is no new behaviour to test. The existing tests should still show that Dispose on an empty handle does nothing and that Load returns 0 when the handle is zero.